The nested metaclass types in Elrevia.Vcl, such as TToolDockForm's, carry opaque hash-like names. Code that derives from them or fetches their Instance is hard to read, search and maintain. Each should get a readable name that says which class it describes, consistently across the library.

In this file, the nested class ak derives from TToolDockForm.__n5b9ad1005382f98885b67eff. Its constructor sets FInstanceTypeHandle to TXToolDockForm and FClassParent to the TToolDockForm descriptor's Instance. The descriptor classes are named __n followed by a hex string, and I can't tell from the name what each one describes. Every subclass and every reference to a parent's Instance repeats that meaningless token. The convention I'm adopting is Meta plus the class name, so TToolDockForm's descriptor becomes MetaTToolDockForm. I'm doing a plain rename, not adding an alias type next to the old one. An alias would leave two names for the same descriptor and would keep the hex name alive.

Since this is a rename, every user has to move in the same pass. That includes ak here, the w class inside TXToolDockForm, the FloatingDockSiteClass assignment in ComCtrls, and the other metaclasses like TAction's and TCollection's. Other code may also reference the old names, possibly the hashed member __n44d8890f883820620ec58307, which I leave alone, and that still needs a search. A build is the main test. A useful runtime check is that ak's FClassParent is still the TToolDockForm descriptor's Instance.